Several public and protected names in the HYSSOP core are misspelled: CreateInstanse, AdressIDNo, DATAFILE_PREFFIX, GetDataFilePreffix, and parameters like csMssage. The misspellings make the API harder to search, read and call. They should be spelled correctly everywhere, with behaviour unchanged.

The DI container setup reads the HYSSYSTEMDICON setting into m_csFileName. It then calls HySConfigDataReaderFactory.CreateInstanse to get the reader that HySConfigDataManager is built on. The factory method is being renamed to CreateInstance, so this call site has to follow. If it doesn't, the build breaks. I'm doing a straight rename, not keeping an obsolete alias. These are spelling fixes across the interface, the implementation and the file-DBA classes, and nothing in this call needs a compatibility shim. The surrounding logic stays exactly as it is: the reader is created from m_csFileName, then the maker from csFactoryMng, then the manager from both.

The same sweep also renames AdressIDNo, the prefix constant and property, and the abstract GetDataFilePreffix. Any subclass that overrides GetDataFilePreffix must be renamed at the same time, or it will stop compiling. I still need to search the whole project, including any reflection or config strings, for the old spellings. The compiler is the main check. A quick test that the DI config manager still loads would show the rename changed nothing at runtime.